This file, along with several others in the conversation and follow-up service code, imports namespaces that no project in the current build defines. The file won't compile as it stands. It needs to build again without changing how it behaves, and the record of the old imports should be kept.

The file imports WorkBook.Shared.ServiceModel.Enum.Conversation and WorkBook.Shared.ServiceModel.Enum.Core.Helpers. No assembly in the current set of parts declares either namespace, so each directive fails with an unresolved-namespace error and the whole file stops compiling. I'll comment the two lines out instead of deleting them. The note "namespace held by no part" records why, so if those enum namespaces come back they are easy to restore. I'm using the same marker in the other files that have the same problem, which keeps the cleanup consistent and easy to search. The other imports, such as DTO.Conversation, Exceptions and Requests.Conversation, stay as they are.

The risk is that some code in this file actually uses types from those enum namespaces. If it does, the error only moves from the using line to that usage. It probably needs a check that any such enums now resolve through another namespace, for example the Enums one another file imports. The test to pin down is simple: the project builds and the existing conversation tests still pass.